The receive handler and the transports that feed it identify USB commands and CAN sub-commands by bare hex literals such as 0x02, 0x23, 0x14 and 0x18. Nothing in the code says what these numbers mean, and the same values are repeated across several files. A reader has to check the firmware protocol to follow a branch, and a mistyped or changed code can go unnoticed. I want every command byte referred to by a meaningful name, used the same way in every transport. The bytes on the wire and the decoding behaviour must stay exactly as they are.

The main receive routine switches on ReceiveData[0], the function ID. It has cases for 0x02 (board connected, version logged), 0x01 (debug text from byte 1 onward), 0x23 (CAN frame received) and 0x24 (communication test readout, which toggles lbl_communication and resets ReadoutErrorCount). Inside the 0x23 branch a second switch on ReceiveData[2] picks the CAN sub-command. It handles 0x14 for config flags, 0x15 and 0x16 for the scaling configs, 0x18 for the OCD thresholds, 0x13 for the trip curve and 0x17 for the firmware version. The comments beside these cases help a little, but they are the only clue to what each number means.

The same codes are spread around the project. The WinUSB path sends 2, 3, 0x20, 0x21, 0x22 and 0x23, and checks incoming bytes against 0x02 and 0x01. The serial path checks for 0x01 and sends 2 and 3. The USB-CAN path tests data byte 0x04 for status chunks, stamps 36 into the status frame header and 0x23 into repacked frames, and sends 0x02. The CAN test data starts with 0x05. If any one of these literals drifts from the firmware, nothing catches it, and nothing ties the 36 in one file to the 0x24 case in the receive handler. That is the real problem.

I use the USBIF.USBCMD enumeration for top-level commands and USBIF.CANCMD for CAN sub-commands, and write each case label as a cast to byte, for example (byte)USBIF.USBCMD.CAN_GATEWAY. A C# case label has to be a constant of the switch type. A cast of an enum member is a constant, so the switch can keep working on the raw byte from the array. I could instead cast the switch subject to the enum type. I don't, because the buffers stay byte arrays everywhere, and the other files compare and assign bytes directly. Casting at each use keeps one consistent style across all five files. Inside the WinUSB class I refer to USBCMD without qualification, which probably works because that code already sits where USBIF's members are in scope. That still needs a check before building.

Behaviour only stays the same if each member's value equals the literal it replaces. USB_CONNECT must be 0x02, STATUSMSG 0x01, TOGGLE_LED 3, LED_SET_BG 0x20, LED_SET_SPEED 0x21, CAN_TEST 0x22, CAN_GATEWAY 0x23 and SSCB_STATUS_READBACK 0x24, which is the 36 in the USB-CAN converter. On the CAN side, ADC_DATA must be 0x04, GATEWAY_FWD 0x05, GET_TRIP_CURVE 0x13, GET_CONFIG 0x14, GET_CONFIG2 0x15, GET_CONFIG3 0x16, GET_VERSION 0x17 and GET_OCD_THR 0x18. I need to confirm these values in the enum definitions, not assume them. Two members sharing a value within one switch would fail to compile, which is a useful guard. A wrong value would compile and silently send frames to the wrong branch.

The case comments "Config 1", "Config 2" and "Config 3" don't match the names GET_CONFIG2, GET_CONFIG3 and GET_OCD_THR. I leave that wording alone here, but it may confuse readers and is worth a follow-up. Comments that quote literal bytes, such as the 0x24 blink note and "0x23, 0x00", stay accurate as long as the values hold. Handler bodies, the detaching and reattaching of event handlers, the default paths and the logging text all stay as they are.

A test should pin the numeric value of every enum member used here to its protocol byte, so a future edit to the enums cannot shift the wire format. Beyond that, I would feed the receive handler sample frames: a USB_CONNECT frame with version bytes 1, 2, 0 should log "v1.2.0", a 0x23 frame with sub-command 0x13 should update the trip-curve controls, and a 0x24 frame should toggle the communication label. The outgoing requests for CheckVersion and the LED commands should still carry the same first byte.